The boolean parameters of `PointingArrow.AttachCreateInstance` and the minimap icon's `SetClampToMinimap` have names that don't match what they control or the project's `b`-prefixed bool convention. The arrow's flag probably governs fading, not snapping. Call sites should read accurately, with no change in how garbage bags are marked.

In the garbage job mission, when a bag has no `PointingArrow` child, I attach one with a 2f argument and the named argument `snap: true`. When its minimap icon exists, I call `SetClampToMinimap(clampToMinimap: true)` before setting the icon and showing it to the player controller. Those parameters are being renamed to `bUseFading` and `bClampToMinimap` in their declarations. C# named arguments bind by name, so these call sites stop compiling unless they use the new names.

I could switch to positional arguments and never depend on the names. But a bare `true` says nothing to the reader, so I keep the named form and only update the names. The values stay `true`, and everything else in these blocks is untouched, so arrow and icon behaviour should not change.

`FishingJobMission` needs the same arrow fix. I still need to search the project for any other callers that use the old names. A check should confirm the project builds and that a garbage bag still gets its arrow and a clamped minimap icon.